The method on the aggregate formula class that attaches dictionary and hierarchy entries is being renamed to the ZenviVo naming that other model types already use. This file still calls it by its old MShAggrFormulaAdd name in two places: the token parser, which builds a formula and immediately attaches its items, and the routine that registers aggregated hierarchies for the area's axes. These call sites need to use the new name so the project builds again. How aggregate formulas are built and evaluated must not change.

Three call sites use the old name. In the parser, an MShAggrFormula is appended to Formulas and its items are then added through a cast of the last entry. The comment there asks that the two lines stay together, so I keep them adjacent and only change the method name. In the aggregate-hierarchy routine, the Y-axis dictionaries are walked from the last index down to zero and then the X-axis ones. For each dictionary whose code is flagged true in IsAggregate, the routine passes its DicCode, its HierCode, an axis flag (1 for Y, 0 for X) and the index. The loop order, the null check on IsAggregate and the TryGetValue guard all stay as they are.

These are two overloads with different argument shapes. The parser passes lt2[0], nickname, mnsl and IncomeDics; the axis loops pass two codes and two integers. Both overloads probably move to the new name together in the formula class. I still need to check that, and that the argument order stays the same, so that no call ends up on the wrong overload through implicit conversions. I could keep a forwarding method under the old name instead, but that leaves two names for one operation. It is cleaner to update the callers. I also want to search the rest of the project for other uses of the old name.

Behaviour should be identical. A test should check that parsing an aggregate token still produces one formula entry with its dictionary items attached. It should also check that aggregated axis dictionaries are registered with the right axis flag and index, Y before X, in descending index order.